The store rejects a purchase when the player has exactly the item's price. A player with 1000 cash cannot buy Double Health, and one with 500 cannot buy three grenades. Instead they see the "Dont have Enough Cash" warning, even though after paying they would just end up at zero. Having cash equal to the price should be enough to complete the purchase, leaving zero cash.

In the store handler, the Double Health and Buy3Gernades paths both check the cash with a strict `getCash() > price`. A balance equal to the price therefore fails and falls through to the warning branch. The existing shop test J17 was written around that behaviour. It starts with 1500 cash so health leaves 500. Then it bumps cash to 501 so the grenades go through, and it expects "1" in the cash text. That test encoded an off-by-one rather than the intended rule. The fix is to make both comparisons `>=`. I could tweak the prices or subtract one before comparing, but that would hide the rule instead of stating it.

I'll rewrite J17 so it sits on the boundary from both sides. It starts at exactly 1000 cash. Buying health sets healthFactor to 2 and leaves 0 cash, and the success warning still appears. Then cash is set to 499, one below the grenade price, so the "Dont have Enough Cash: 500" message still shows and the grenade count stays 0. At exactly 500 the purchase gives 3 grenades, the Grenades label reads "3" and the Cash label reads "0". The name changes to say "at least the price". The level-unlock cap going in alongside is a separate fix with its own test.